The autofill and copy entry editor has to follow the reworked assignment and source types. How an entry is filled is now either an autofill value or a value copied from another property. The autofill list now tells a typed free text apart from values supplied by a provider, namely the classification IDs and titles and the X, Y and Z of the element's centre. Saved entries must reopen with the right item selected and be written back the same way. Only the free-text item should show the stored typed text. The classification and centre values must keep their own labels.

This view model restores, saves and validates a single autofill-and-copy entry. On restore it branches on `_assignmentType`. For the custom-value branch it looks up `SelectedCustomProperty` in `CustomProperties` by `CopyFromPropertyId`. If the found item's `PropertySource` is `Custom`, it overwrites that item's `Name` with the stored `CopyFromPropertyValue`. For the copy branch it restores `SelectedCopyFromProperty` only when the stored id is non-blank and the entry's `AssignmentType` is `CopyFromProperty`. Otherwise the first item is selected and written back. On save, a switch over `AssignmentType` copies `PropertySource`, `Guid` and `Name` from whichever selection applies. Validation adds a "{0} property was not found in current list" error when the relevant selection is null but a stored id exists.

The assignment types are now `AutoFillValue` and `CopyValue`. The hard-coded list built by the new `HardCodedPropertiesFactory` marks the free-text item as `PropertySourceType.FreeText` and the classification and centre values as `CustomProvider`. This file still compares against `CustomValue`, `CopyFromProperty` and `Custom`. Every comparison here has to move to the new members, or the branches stop matching what the rest of the autofill code stores and reads.

Most of this is a one-to-one mapping. `CustomValue` becomes `AutoFillValue` and `CopyFromProperty` becomes `CopyValue`, in five places: the restore, the copy-list restore, the save switch, and both validation cases. The source check is the one place that needs thought. The code could treat anything that is not a copied property as renamable, but that would overwrite the label of, say, "Classification table ID" with whatever was stored. Only the free-text item carries user-typed text in its name, so the check must be `FreeText` specifically. The `CustomProvider` items are selected by guid and keep their localized labels.

There are several edge cases. If the stored id no longer exists in the list, `FirstOrDefault` returns null, nothing is renamed, and the validation path reports the missing property, which is unchanged. If the stored id is blank, no error is raised. For a `CopyValue` entry, the autofill selection stays null, and the reverse holds for an autofill entry, as the existing comment says. The save switch still dereferences the chosen selection without a null check, and that stays as it is. The comment beside the rename talks about a shared instance that every entry sees. The new factory returns a fresh list on each `Construct`, and its test says each entry renames its own item, so that comment probably needs a look to see whether it still describes how this view model gets its list.

Other places likely need the same treatment. Anything that still references the old assignment or source members, such as the XAML triggers or converters that switch editors by assignment type, probably needs checking. So do any persistence or migration code for stored entries. The metafields view model uses its own configuration, but if its property lists use the `Dummy` entry, that interplay is worth a look.

The factory test pins down the order and sources of the hard-coded list and the fresh-list-per-call behaviour. For this view model, a test should restore an `AutoFillValue` entry pointing at the free-text guid and check that the item is selected and renamed. The same restore against a classification guid should leave the label untouched. A `CopyValue` entry should restore its copy selection, an unknown id should produce the validation error, and saving should write back the source, guid and name of the right selection.